A freshly constructed time-chart copyright logotype reports a height of 0, while loading a manuscript that holds the default yields NaN, the declared default for "Logotype Height". The two paths should agree, so that a new instance behaves exactly like a loaded default.

The backing field m_logotypeHeight has no initializer, so it starts at 0. The LogotypeHeight property, though, is tagged with ManuscriptProperty("Logotype Height", Default = double.NaN). Its own doc comment already admits the mismatch: a new instance gets 0, and a loaded default gets NaN. NaN probably means "size automatically", while 0 could collapse the logotype. The simplest fix is to initialize the field to double.NaN so it matches the declared default. I prefer that over changing the attribute's default to 0, because NaN is probably what persisted manuscripts and the rest of the layout code expect, and changing the declared default could alter how existing saved data is read.

The doc comment also needs updating so it states that both paths now give the same height. Any code that compares the height against 0 or NaN still needs a look. A test should construct the object and assert that LogotypeHeight is NaN. It should also confirm that this matches the value produced by loading the default. That equality check has to use double.IsNaN, because NaN never compares equal to itself.